The rules project no longer builds cleanly against the current model library. In the industrial-communication auto rule, the check for industrial-communication devices still reads the device-type list the old way, which no longer compiles. The file also carries many using directives for namespaces that are unused or gone. Across the rules assembly, other files have similar stale references. I want this rule compiling again, with its device filtering behaving as before, so the rules assembly can build and ship.

Right now this rule's condition calls IterateDevices with a predicate that checks whether d.DeviceTypeId is in DeviceTypes.IndustrialCommunication.All. The model's DeviceTypes now exposes the industrial-communication set through GetAll() rather than an All member. So the predicate no longer compiles. The fix is to call GetAll() and keep the Contains test on DeviceTypeId, so the same devices match.

The header also imports several namespaces this file doesn't use, or that probably no longer exist: Model.Common, Model.Number, Cyravex.Common, the Business.Helper namespace, and the CalculatedAttributes, Helper, PreCheckRules and RuleHelpers sub-namespaces under IndustrialCommunication and IdentificationSystems. I'll drop them rather than try to restore those namespaces, because nothing in the rule refers to them. Some imports appear twice, such as the IndustrialCommunication.Auto and IdentificationSystems ones. Those duplicates are harmless, and I'll leave them alone here. Microsoft.VisualBasic still looks odd, and I'll check separately whether it is used.

Other rule files need the same kind of treatment. MessageTypes becomes RuleTypes. SentronPac moves under DeviceTypes.PowerDistribution. Some references now need qualifying with DeviceTypes or Mlfbs, and other stale usings go. That is a sweep across the rules assembly, not a change to one file. For tests, I'd pin down that a solution holding any device whose type is in GetAll() still satisfies the condition, and one with none does not. That would not catch GetAll() returning a different set than All did.